The scavenger code names each feeding phase twice: once in the shared feed-state values and again as a set of "Phase" aliases on the scavenger AI class. One alias, "Positioning", is simply the feeding value under another name. That needs a comment to explain it, and it makes the status report's switch look as if there were a phase that does not exist. I want one set of phase names used throughout the patch and status code, with positioning plainly counted as feeding. Every phase check, the reset and the status counts should behave exactly as they do today.

Today every phase check in this file goes through ScavengerAi's aliases. The hit-grace patch returns early when the phase is ScavengerAi.PhaseFighting. The update prefix returns true for PhaseIdle and hands off to FightTick for PhaseFighting. The reset ends the phase only when it is not PhaseIdle and the state is owned. The status report sorts states into buckets by PhaseApproaching, PhasePositioning, PhaseWaiting and PhaseFighting. Each alias is just a FeedStates value (None, Approaching, Feeding, Waiting, Fighting). PhasePositioning is literally FeedStates.Feeding, which is why the status switch carries a comment saying positioning is reported as feeding.

I'll delete the alias constants from ScavengerAi and write the plain phase names (Idle, Approach, Feeding, Waiting, Fighting) at each comparison here. Renaming the aliases in place would still leave two parallel vocabularies, so I'm not doing that. The switch then reads as what it is: a feeding bucket keyed on the feeding value. Only the idle comment needs to stay.

The risk is in name resolution. These unqualified names must be in scope in this class and must equal the FeedStates values the aliases held. In particular, Idle must be None and Approach must be Approaching. If either is wrong, the idle pass-through, the owner reset or the bucket counts would silently change. I still need to confirm where they resolve. I also need to search the project for any remaining ScavengerAi.Phase* references, probably inside ScavengerAi itself, since removing the constants breaks them. A test should check three things. The status string reports the same approaching, feeding, pausing and fighting counts for a mix of states, with idle states counted as owned only. A fighting creature answers every hit as vanilla. The reset ends only owned, non-idle states.